The player blueprint get and delete calls in the player data service, and in the server class behind it, take a parameter named `unitPartID`. That name is misleading, because the value is a blueprint identifier, not a unit part. Anyone calling these methods may pass the wrong ID. The parameters should be named for what they are, with no change in behaviour, so the API says plainly what it expects.

Right now `PlayerDataService.GetPlayerBlueprint` and `DeletePlayerBlueprint` take a `unitPartID` string. Each looks up its URL on `DependenciesContainer.Instance.ServerAPI` and passes the string straight to `PlayerDataServer`. There it goes into `DoGetRequest<GetplayerBlueprintResponce>` or `DoDeleteRequest` as the identifier for the request. Both methods work on a blueprint, so the value is a blueprint identifier, and the name probably comes from copying another method. That is the whole problem: a caller sees "unit part ID" and may reasonably hand in a part's ID instead of the blueprint's.

I'll rename the parameter to `blueprintId` in both the service and the server methods and keep everything else as it is. The types, parameter order, URLs and handlers stay the same, so positional callers compile unchanged. C# callers that use named arguments (`unitPartID:`) would break, so I still need to search for that. Leaving the name and adding a doc comment would be weaker than fixing the signature itself. Since behaviour doesn't change, there is little new to test. At most, a test could check that the ID passed to the service reaches the get and delete requests unchanged.